Two crashes come from the channel and component selection in the Belnorex link editor. Picking a channel entry whose text is not "word number" (or "word Lnumber") throws on conversion, or silently does nothing when there is no space. Changing the component type before any circuit data is loaded throws a null reference. Both should be handled without crashing.

In the channel combo box handler I split the selected item on spaces and, only when there are at least two parts, strip a leading "L" from the second part and run it through Convert.ToInt16. An entry that is a bare number is ignored. An entry whose second token is non-numeric throws a FormatException. I'll take the last token instead of index 1, so that "Kanal 3", "L3" and "3" all work. I'll use int.TryParse so an unparsable entry leaves KanalNr unchanged instead of crashing. One edge case: an empty selection gives one empty token, and TryParse simply fails on it.

In the component-type handler, the null check on myCircuitData comes after myCircuitData.GetComponentLinkData(nr) is already dereferenced in the type comparison, so the check never protects anything. I'll move the early return ahead of that comparison. Tests should check that an item with only a number sets the channel, that a non-numeric item leaves KanalNr unchanged without throwing, and that changing the type with myCircuitData null returns quietly.